The power menu decides between single-player and multiplayer, and finds the local player, through the old game-manager flag and the old player-network singleton. Those are being retired in favour of the game's flow state and the networking library's local player, so the menu and its tests need to follow. Multiplayer behaviour must stay the same. When the carousel moves, the menu requests the chosen network's data, and it closes once that network is gone. The power tests must keep checking this.

Today PowerMenu checks GameManager.isSingleplayer and talks to PlayerNetwork.localPlayer. It uses them for numMachinesToShow, ProcessInput, Close and ValidatePowerNetwork. The tests match that: they create a "Local Player" GameObject with a PlayerNetwork component and flip GameManager.isSingleplayer by hand. I'm moving the menu to FlowManager.isSinglePlayerGame and NetworkLibrary.LocalPlayer and dropping the GameManager flag. Once I do, the tests no longer compile, and a bare PlayerNetwork object would no longer be the player the menu reads.

The assembler test runs single-player, and numMachinesToShow returns 4 before it touches any player, so I think that test doesn't need a player at all. I'll drop it and trim the Clear call. Close, though, calls CmdReleasePowerNetworkLookupKey on the local player with no single-player guard. I still need to check whether that test ever reaches Close with no local player. The multiplayer test really does need a registered local player. The Cmd calls go through it, and the test asserts on its powerNetworkLookupKey. So I'll have it get a NetworkedPlayer from Session.Start() and end with Session.End(), rather than building a GameObject. Faking the static by hand would drift from how the real local player is set up.

The multiplayer test should still pin down three things. Changing powerNetworkIndex and calling ProcessInput requests the new network. The menu becomes invisible when that network disappears. The player's lookup key ends at -1. It must also set FlowManager.isSinglePlayerGame back to true and clear the lookup networks before ending the session, so later tests start in single-player with no leftover player.